The configuration DTOs fall apart on ordinary comparisons and copies. Calling Equals with null or with an object of another type throws instead of returning false. Two freshly created, empty sections cannot be compared. A configuration that has missing sections cannot be wrapped in a copy. Cloning a clerk configuration loses its ID, name, date and current flag. A cloned PLU forgets which configuration it belongs to. The three taxable-amount print settings on the system configuration need the same confidence as the rest. Copies and clones should keep every setting and their owner, equal their source, and leave the source unchanged. Equals should simply answer false where it now crashes.

Right now every override of Equals(object) on these DTOs does a hard cast, such as (PluDTO)pObj. A string therefore gives an InvalidCastException. Null reaches the typed Equals, which reads pOther's fields straight away and throws. ECRPLUConfigurationDTO and ECRClerkConfigurationDTO also read Plus.Count and Clerks.Count directly, so two default-constructed sections throw on a null list. ECRConfigurationDTO.Equals calls .Equals on each section, so a configuration with no department section cannot be compared. Cloning has gaps too. ECRClerkConfigurationDTO.Clone builds a new object and copies only the clerks, re-parenting each one to the new owner. It drops ID, ConfigurationName, DateTime and IsCurrentConfiguration, so the clone does not equal a source that has any of them set. PluDTO.Clone relies on the copy constructor and loses BelongsToConfiguration.

My fix is to switch each override to an `as` cast and put a null guard at the top of each typed Equals. Where sections may be missing I compare with the static object.Equals. Null lists count as zero, which makes two empty sections equal. I considered wrapping the casts in try/catch, but that hides real bugs and adds noise. The `as` pattern is plain and matches what Equals is meant to do. In the clerk clone I copy the four header fields and leave the existing re-parenting in place, so each clone's clerks point to the clone. The PLU clone keeps the same owner and owner ID, because a single PLU clone does not create a new configuration. DepartmentDTO.Equals should also compare DepartmentID and TaxID so those fields are not silently ignored.

Other places still need a look. The ECRSystemConfigurationDTO copy constructor and Equals probably need to cover the three taxable-amount print settings, and the system template storage has to hold them as columns for a read-back to compare equal. The ECRConfigurationDTO copy constructor must tolerate null sections.

The tests should cover the following. Copying a directory read with no clerk or system data keeps DepartmentConfiguration null. A system copy with those three settings active equals its source, and changing one of them makes it unequal. A clerk clone with ID, date and current flag set equals the source, and each side's clerks point to their own owner. A modified clerk value survives cloning. A PLU clone keeps its TaxID and owner. Null and a string give false for a PLU, a PLU section and a system section. Two empty PLU sections are equal, and so are two empty system sections.